Writing a double to registers sometimes stores one hundredth too little: 3.05 can land as [3, 4] and 8.29 as 29 minus one. Devices then read back a slightly wrong value. Two-digit fractions should survive exactly, still truncated rather than rounded.

Today WriteDoubleToRegisters takes the fraction as Math.Abs(value % 1) * 100, and WriteSignedDoubleToRegisters takes absValue % 1 * 100. Both work in binary floating point before the int cast. A value like 3.05 has no exact binary form, so its remainder comes out a hair under 0.05. Multiplied by 100, that is just under 5, and truncation turns it into 4. The intent in the comments is to keep two decimal digits, truncated, and the error breaks that.

Math.Round(value * 100) would fix these cases but turns truncation into rounding, which goes against the documented behaviour, where 12.345 gives 34. An epsilon nudge is fragile. Casting to decimal first works better: the conversion gives the short decimal form, so the remainder is exactly 0.05 and truncation still applies. Decimal % keeps the sign of the dividend, so the Math.Abs stays in the unsigned writer. The -3.5 cases, with their two's-complement integer part and 50 hundredths, should not change. The model's DoubleToRegisters and SignedDoubleToRegisters have the same pattern and need the same fix. Tests should check that 3.05 gives [3, 5], that 8.29 signed gives [0, 8, 29], and that the existing -3.5 expectations still hold.